The shell window misses three behaviours. When the phone refuses to activate, for instance without a licence, nothing tells the user why; the cause should appear as a warning, the same way the dialing activity reports failures. F11 should switch full screen on, and off again to the default view. The meeting information panel should close when the call finishes instead of staying open. The registration page should also keep getting each registration change exactly once, including after the phone has become Ready. Tests should pin the refused-activation warning and the registration publishing.

Today ShellViewModel subscribes to Shell_Activate, Shell_TurnFullScreen, Shell_TurnOnDefaultView and ApplicationCultureChanged, all on the UI thread, and unsubscribes from the same in its teardown. Nothing in the shell listens for PhoneActivationFailed, so a refused activation goes unreported. Nothing listens for ConversationFinishedState either, so the meeting information panel outlives the call. The window's key handler only deals with Escape, closing a visible dialog when the dialog service's CloseDialogOnEsc allows it, so F11 does nothing.

For the failure I subscribe PhoneActivationFailed straight to ExceptionShower.ShowException on the UI thread. That is the same path the dialing activity uses, so the warning looks and behaves the same. For F11 I keep the view thin: the window publishes a KeyPressed_F11 event in an else branch after the Escape check and marks the key handled. The view model then chooses between publishing Shell_TurnOnDefaultView and Shell_TurnFullScreen based on IsFullScreen. Flipping IsFullScreen directly would bypass whatever else already reacts to those requests. When ConversationFinishedState arrives, the handler calls CloseMeetingInformationPanel. Each new subscription needs a matching UnsubscribeFrom next to the existing ones, or a disposed shell would keep reacting.

Registration is a separate concern, and I want it pinned by a test. The shell's tracking republishes PhoneRegistrationStateChanged. A second subscription made when the phone reaches Ready would show up as duplicates. The test grants the test licence, activates, waits for PhoneReady, clears what the listener has collected so far, then registers. It records the states the phone itself raises and requires the published sequence to equal them exactly. That catches both doubling and dropping.

The refused-activation test builds the shell together with the home, dial and call destination view models and runs the dial page's ActivatePhoneCommand without a licence. Under Mono the warning's dialog options type cannot load, so the showing ends on the shell's dispatcher. Pumping with a condition that never holds therefore throws. The test asserts that the inner exception is a TypeLoadException naming DialogOptionsEx, which proves the failure really reached ExceptionShower. It also asserts that the phone stays NotReady.